Bulk Modification saves student details that carry only some fields, such as a new roll number, and leave class name, year and status blank. Saving such a detail should change what it carries and keep the rest of the student's existing record intact.

The Bulk Modification screen sends a DtoForStudentDetail with the student, class, section, group, shift and a new RollNo, but with no class name, year or status. The update behind UpdateStudentsDetailAsync probably copies the whole detail onto the stored record. If so, those blank fields overwrite what was kept, and the student's listing afterwards loses her class name, or she drops out of the list filtered by class, section and year. I want the save to apply what the detail carries and to keep stored values where the detail leaves them blank. A guard for each field in the update seems simpler than making the client resend the full record, and it also covers other callers that send partial details. I still need to check which fields count as blank for value types and for strings.

The test pins this down for the seeded Sita (StudentId 1). It sends a detail carrying only the ids and roll number 7. Then it fetches the list with GetStudentInfoListAsync(1, 1, 1, 0), finds exactly one Sita, and expects class "One", section "A" and roll 7 together. Both the changed value and the kept values are checked in one place.